The world/map code that handles block state notifications, ground detection and facility removal does not build against the current module APIs. It compares block states through an enum member, names the room-type enum in a way that does not match the current declaration, and passes an extra argument to RemoveOrganization. The goal is for it to build again while behaving exactly as before.

Four spots in this file no longer line up with the declarations they use. The structure-state scan compares block.State against EditorBuildState.None before invoking OnStructureStateChanged. The ground check writes RoomType.path when deciding whether a room below counts as ground. In the facility deletion paths, RemoveOrganization is called with a second false argument, both for an owner without lockDestroy and for the Organization instances removed in the later loop. Other parts of the project are being aligned with changed signatures at the same time, such as UnlockFurniture and UnlockOrganization now taking a flag and TimeMode values being renamed, so this file just needs to follow along.

I will make the smallest call-site edits and leave the logic alone. The block check becomes a comparison with 0. That is only equivalent if the "no state" value has the underlying value 0, which is probably the default first member, but I still need to check the enum. The ground check uses roomType.path, and I need to confirm that this is how the enum is now named here. RemoveOrganization drops the second argument. I still need to confirm that the one-argument form behaves like the old false, because otherwise deleting a facility could start treating owner organizations differently. The lockDestroy branch and the UnlinkMapFacility call stay as they are. Tests should cover three things: building cleanly, removing a facility whose owner lacks lockDestroy (the owner goes away, while a locked owner is only unlinked), and checking that haveGround is true above a path room or building pad.